The survivor role is spelled several different ways across the game code: NotManiac, Survival, King. Enum states are inconsistent too. Role checks such as the fear-driven color animation should all compare against one canonical survivor role. That keeps survivor-only behavior firing reliably and the code readable.

In ColorAnimation, the start-up check marks the component active only when its great-grandparent's name matches the local controller's transform name and the local player's role is Role.NotManiac. The update loop checks the same role again before setting alpha from fear. The other files spell the same idea as NotManiac, Survival, or King, next to Maniac or Manyak. The plan is to settle on Role.Survivor everywhere, alongside PlayerState names like Normal, Locked and Adrenaline. That means both comparisons here move to Role.Survivor.

I'm choosing to rename the references and not add aliases to the enum, because aliases would keep the ambiguity alive. Any leftover reference to a removed name should fail to compile, so the rename has to cover every file. Serialized or networked role values are probably stored by integer, so the enum's numeric order still needs a look. A test should confirm that a local survivor's own animation activates and a maniac's does not.